Every test class in the game's test project (SocialTests, ShopTests, MissionTests and probably others) declares its own private copy of a tiny helper that reads a UI Text component's string at a scene path. ShopTests also creates its temp folder and prefs.json by hand, repeating what the Play harness does for itself. This copy-paste drifts and clutters the tests. Reading a label's text and seeding a fresh prefs folder should each be available from the Play test harness itself, so that tests read more simply and new test files don't copy the same helpers again.

Right now SocialTests has a static Text(Play p, string path) that returns p.Get<Text>(path).text, and every call to it passes the Play instance in, as in Text(p, "ClaimCount") or Text(later, "Rate/Message"). MissionTests and ShopTests declare the same one-liner word for word. Play already exposes Find and a generic Get<T>, so the helper is one step away from being a member of the harness. Nothing is broken. The problem is duplication, and sooner or later the copies will drift apart.

The simplest fix is an instance method on Play, string Text(string path), that calls Get<UnityEngine.UI.Text>(path).text. I'm putting it on Play and not in a static helper class or an extension method. Play is the object every test already holds, and the call reads naturally as p.Text("PlayerRank"). Inside Play I'll spell out the full name UnityEngine.UI.Text. A method called Text on a class that also refers to the Text type could confuse name lookup in that file, and the full name avoids that. The test files keep their own usings, and p.Get<Text>("Time").color in MissionTests can stay as it is because it wants the component, not its string.

There is a second duplication of the same kind. Play's constructor falls back to Directory.CreateTempSubdirectory("parking") when no folder is given. ShopTests.Start makes that same call itself so that it can write a prefs.json with RestoreiCloudData and a starting totalmoney before constructing Play. I'll move folder creation into a static Play.NewFolder(string prefsJson = null). It creates the temp subdirectory and writes prefs.json only when JSON is given. The constructor will call it with no argument, and ShopTests.Start will pass its JSON string. The default stays null rather than some empty object, so a plain new Play() behaves exactly as it does now, with no prefs file until the game writes one. Tests that reopen an existing folder, like the rating test's new Play(p.Folder), are unaffected because the folder argument still takes precedence.

The rest is mechanical. I'll delete the static Text helper from SocialTests, ShopTests and MissionTests and rewrite each call from Text(x, path) to x.Text(path). The receiver needs care. Most calls use p, but the rating test uses later, and that must become later.Text. Tuples of several reads, like the leaderboard's BoardNumber/PlayerRank/PlayerName/PlayerTime check, just swap each element. Removing the helper leaves a blank line where it was, which is harmless. Other test files may declare the same helper too, so I'll grep the test project for "static string Text(Play" and for CreateTempSubdirectory and convert any I find.

For edge cases, the behaviour should match the old helper exactly. A missing path still throws from Host.Find(path).GetComponent, as before. An object with no Text component still gets a null dereference. That's what the existing tests implicitly rely on when they assert a dialog's message, so I'm not going to add softer null handling that would hide a missing UI element.

This is a refactor, so no new test is strictly required. The existing suites are the check. SocialTests, ShopTests and MissionTests should pass unchanged in what they assert, and ShopTests.Start should still begin with the given money and the restore prompt already answered. That proves NewFolder wrote the JSON where GAME_PREFS_FILE points.